Buff update effects still branch on the old effect-type names: EFFECT_TYPE_MP for suppressing the change notification, and EFFECT_TYPE_HP_INCREASE / EFFECT_TYPE_HP_DREASE for the number pop-up. Those names no longer match how effect types are defined. Buff updates should use the current effect types so that notifications and HP number pop-ups fire for the right effects.

Right now the buff update playback does two things based on the effect type. First, it calls FightManager.GetInst().OnEffectChanged with the target id, value and type for every effect except EFFECT_TYPE_MP. Second, it pops a jumping number under the "Number" child of the GetEffectPos node, but only for EFFECT_TYPE_HP_INCREASE and EFFECT_TYPE_HP_DREASE. The effect-type set is being reworked in FightEnum.EffectType around who is affected: attacker versus target, HP versus MP. These checks have to follow that rework, or they will keep matching names that no longer correspond to real effect data.

I'm mapping the MP exclusion to EffectType_AttackMp. The pop-up now triggers on EffectType_AttackHp or EffectType_TargetHp rather than on increase/decrease. That is a change in meaning, and I'm assuming the enum rework makes it intentional. If a target-side MP type exists, it now reaches OnEffectChanged; I should confirm that is wanted. I also need to update the comments, since the exclusion is no longer plain "MP". Every other use of the old enum names across the project still needs a look, along with the effect data tables that feed mEffectInfo.effectType. A test should check that an AttackMp buff does not notify, that other types do, and that only the two HP types produce the jump word.